When a MultipleProjectDefinitions is built from an existing PropertyValueDictionary, any project list already held under the ProjectDefinitions key is thrown away and replaced by an empty one. Wrapping existing values should keep those projects instead of silently dropping them.

The constructor that takes a PropertyValueDictionary passes the values to the base and then always calls CreateCollections. Going by the header comment, that puts an empty list under the ProjectDefinitions key. So a dictionary that already carries a list of projects comes out of the constructor with an empty one. The Specified check then reads a Count of zero, and XML or JSON output leaves the projects out.

I could change CreateCollections itself. But it probably also serves the parameterless constructor and Initialize, and whether those should reset the list still needs a look. It is less risky to guard only this constructor, so that it calls CreateCollections only when Projects is null. If the key is missing, the list is still created, which keeps the guarantee the Specified check relies on. I'll reword the header comment to say a list is ensured rather than always emptied.

A test should build the object from a dictionary that already holds a non-empty list and check that the same entries remain. A second test should build it from a dictionary without the key and check that Projects is an empty, non-null list.